The toolset only finds plugins in its "tools" folder when it is launched from its own install directory. Starting it from a shortcut or script with a different working directory means bundled plugins silently fail to load. Plugins should be found in the "tools" folder beside the executable, whatever the launch directory.

Right now the plugin host builds the first scan path by combining Directory.GetCurrentDirectory() with "tools". It then scans the user's documents folder under "NWN2 Toolset\plugins" second. The working directory depends on how the process is started. A shortcut with a different "Start in" value, a command line run from elsewhere, or a launcher all point the first scan at the wrong place. Bundled plugins then never load. I want to anchor the path to the directory of the assembly that contains NWN2PluginHost. I get that from its Assembly.Location through Path.GetDirectoryName. The documents-folder scan stays as it is, and so does the order.

One assumption needs checking. NWN2PluginHost probably lives in the main executable or an assembly next to it. If it sat in a subfolder, "tools" would resolve there instead. The comment also has to change so it no longer says the path is relative to the working directory. A useful test launches the toolset from an unrelated working directory and checks that a plugin in the install's "tools" folder still loads.